In the scene skin shop's purchase path, the local variable holding the opened PurchaseWindow is named as if it were a backpack window. That misleads anyone reading the purchase flow. It should carry a name matching what it holds. The player and hook skin shops have the same naming and should match.

In SceneScrollViewCtrl, when the player has at least sceneSkin.Price coins, the code opens WindowType.PurchaseWindow through windowManager.OpenWindow. It casts the result to PurchaseWindow and calls Init with the price, the sprite loaded from "SceneSkins", PurchaseType.Map and the skin id. The local is called backpackWindow, which suggests a different window and makes the flow harder to read. The cause is only the name; the logic is correct.

I'm renaming the local to purchaseWindow in this file and in PlayerScrollViewCtrl and HookScrollViewCtrl, since all three copy the same block. Factoring the three into a shared helper would also remove the duplication. I'm keeping this to a pure rename so behaviour stays identical. Nothing else reads the variable beyond the Init call, so no other code has to change. The existing purchase flow just needs to compile and open the same window.